The batch page lets staff reset a run batch so it can be run again, and delete a batch they no longer want. Neither action has a test of its own. A reset should leave every detail of the batch selected again, with its DetailXml and Error cleared, and should put the batch back to waiting for its run. A delete should remove the batch together with all of its details. Without a test, either behaviour can break silently and leave stale results or orphaned details behind.

The test class already starts a ServerHost, sets PRMServerContext.Current and builds batches through BatchProcessCreator with a type made by NewType, using the patient payments handler. I need one more test that follows that pattern. It should stage a batch that looks like a finished run: status Completed, plus one BatchProcessDetail whose DetailXml and Error are filled in. Then it calls the service entry points the batch page uses, ResetBatchProcess and DeleteBatchProcess on BatchProcessServiceFactory.

I check the outcome through a fresh ObjectContext after each call. Reading from the staging context could return cached objects, and the test would pass even if nothing reached the store. After the reset, the detail must be Selected with DetailXml and Error both null, and the batch status must be WaitingForUpload. That status is what "waits for its run again" means here. I start the detail with a non-null DetailXml and an Error message on purpose, so the clearing is actually exercised. I leave Selected at its default, which is probably false, so the assertion shows that reset turns selection back on.

After the delete, a second fresh context should find no batch for that uid and an empty result from the details query on BatchProcessUid. That pins the cascade to the details, not only the parent row. I pass Guid.Empty and "Front desk" as the user arguments, which matches how Create is called with Guid.Empty. Whether delete refuses some statuses still needs a look. The reset leaves the batch in WaitingForUpload, so I delete from that state. No production code needs to change if these paths already behave correctly; the test is there to fix the behaviour in place.